When Preferences.xml, Subscriptions.xml or NewsIsFree.xml in the settings folder holds malformed XML, NewsDesk does not start cleanly on defaults. It should treat broken settings files like missing ones: open with the default preferences, account and the basic channel set, so users are not locked out.

The loaders for preferences, subscriptions and the NewsIsFree account catch XmlException and fall back to a fresh object. For subscriptions, that fallback also calls AddBasicChannels. But XmlSerializer.Deserialize wraps errors in the XML in an InvalidOperationException, so a truncated file like "<broken" slips past those catches. I will add an InvalidOperationException catch beside each XmlException catch, with the same fallback. I won't just catch Exception, because that would hide unrelated faults. The account loader also needs a fix. It closes its StreamReader only on the success path, so I will hoist the reader and close it in a finally. That matches how the preferences and subscriptions loaders already handle their readers.

The test should write all three files broken, click through the first-run "Start Using NewsDesk" dialog, and open a Desk on that folder. It then asserts that treeView has nodes, which probably come from the default channels.